A user-grid row Update should save nothing when the row's validator refuses the description, even when client-side validation never ran. Otherwise a posted description such as one containing ">" could still be stored through the server round trip. This behaviour needs to be covered.

The screen test already edits carol's row and posts an Update with a new email and a plain description, then checks that the rendered span and the stored user both show carol@sales.test. Nothing yet checks the refusal path. A direct PostBack skips any browser-side validation, so the only guard is whatever the row's validator does on the server. If that validator is wired only into client script, a description like "Sales > lead" would let the whole Update through and overwrite the email too.

I extend the same test rather than add a separate one, because the page is already in the right state. I post Edit on carol's row again, then post Update with a changed email, carol@team.test, and the refused description. Then I assert that StoredUser("carol").Email is still carol@sales.test. Checking the email, not just the description, pins down that nothing at all is saved. Whether the server side actually rejects this needs a look when the test runs.